The port command handlers in the QuadDraw code decide success by comparing a status against a bare zero. There are about ten of them: source capabilities, PDO, RDO, discover identity, load on and off, calibration, sink capabilities, config and others. Both the transport status and the instrument's own firmware status are checked this way. Readers have to know that zero is the success boundary of the StatusCode enum. I want these checks to say that meaning by name, so the code reads consistently and the success rule is stated once, in the enum. Which responses count as success must not change.

Every handler in this class follows the same pattern. It awaits GetCTResponse(qmct), calls DisplayStatus, and then updates cached port state only if qmct.Status >= 0. Cached port state here means things like CurrentPDO, CurrentRDO, DiscoverID, LoadEnabled, SinkCaps and the calibration values. The source-capabilities handler goes one step further. It reads the first two bytes of the returned buffer as a StatusCode named status_fw and replaces the cached capabilities only when status_fw >= 0. Both qmct.Status and status_fw are StatusCode values. The comparisons compile only because C# lets the literal 0 convert implicitly to any enum type. So the code leans on a language quirk, and the zero says nothing about what it stands for.

That is the whole problem. Nothing is broken today, but the success boundary is an unnamed number repeated at every call site. Someone reading "Status >= 0" has to know that StatusCode sorts errors below zero and success at or above it. Someone editing the enum has no way to find every place that depends on that layout. The enum already has a STATUSOK member. Comparing against it states the intent: anything at or above OK counts as accepted.

I am keeping the ">=" comparison rather than switching to equality with STATUSOK. The comments in these handlers speak of a "non-negative status", which implies that positive codes, probably warnings or informational results, should still update the cached state. Equality would quietly reject those, and that is a behaviour change I don't want. I am also not adding a helper such as an IsSuccess extension. The change is meant to stay mechanical, and the enum constant alone makes each condition readable. In the source-capabilities handler, the extra BytesReturned != 0 guard stays exactly as it is. Only its status half gets the name.

The main risk is the value of STATUSOK. This change keeps behaviour only if STATUSOK is zero. I need to check the StatusCode definition before making the edit. If STATUSOK turned out to be anything else, every one of these branches would shift its threshold. That would matter most for the firmware status decoded from raw buffer bytes, where any short value can appear. The comments that say "non-negative" stay correct only under that same assumption.

For consistency I should probably search the rest of the project for other "Status >= 0" or "< 0" checks on StatusCode values. Otherwise the convention ends up split between the literal and the name. Fixing those is outside this file, so for now I'll only note them. In this file, the edit covers every handler that checks qmct.Status, plus the one check on status_fw.

A test should pin the boundary for one or two representative handlers, such as the load-enable path and the source-capabilities path. For each, it should feed a response whose status is negative, one equal to STATUSOK, and one above it. It should assert that the cached state changes only in the latter two cases. For source capabilities, it should also vary the first two buffer bytes. A negative firmware code must leave the cached list untouched even when the transport status is fine. The test should also check that the list is still displayed either way, as the comment there describes.